The hero quality-upgrade button checks a quality cap of 12 and loops over five power-up items using bare numbers. The same numbers are repeated in other scripts. If a designer changes the cap or the number of materials, every copy has to be found and edited, and a missed one leaves the scripts out of step. I want these limits defined in one shared place so tuning them is a single edit.

Today UI_BtnIncrease.OnClick returns early when the hero's m_iQuality is at or above 12. RefreshBtn disables the UIButton under the same condition or when CheckItem fails. CheckItem walks items 0 to 4 from DBFData.m_DBFPowerUp for quality + 1. The same 12 and 5 also appear in G_HeroInfo.CheckUse, P_CheckIncrease, and PowerUpData's item array and its loop. So the values are duplicated, and nothing keeps them in step. I'll make every use read from GameDefine, as MAX_HEROQUELITY and MAX_POWERITEM, and do the same for other balance numbers in G_HeroExp, P_PlayerInfo and ValueTool. I'm keeping the odd existing spelling of MAX_HEROQUELITY.

Behaviour should not change. The constants must stay 12 and 5, and the comparisons stay >=. One risk is that the item count also sets the PowerUpData array length and the "iItem" keys it reads. If the table has fewer columns, raising the constant would break loading. A test should show that a hero at quality 12 gets a disabled button and that OnClick does nothing. It should also show that a hero one item short still gets a disabled button.